GameManager is split across several partial files, and some of its fields are declared in more than one of them: storePopUp, gamescore, reputationLevel, reputationPrice, reputationBenifit and reputationLock, for example. Because of this the class does not compile. I want it to build so the main scene can be loaded and played outside the editor, with every serialized field and its name kept exactly as it is now.

This part of GameManager opens with a long block of field declarations: the panel objects (Reputation, Territory, Operations, store, fbi, farm, the tutorials and popups), the label and sprite arrays for reputation, territories and customization, and a few private counters and flags. Another part of the same class also declares storePopUp, gamescore, reputationLevel, reputationPrice, reputationBenifit and reputationLock. C# merges partial classes into one type, so each duplicate name is a compile error. I could rename one copy of each duplicate, but that would change the serialized name that the scene binds by. So I will give every field one home. This file and the other part will stop declaring fields, and the declarations will probably move into one shared part.

Every field that is dropped here has to be declared exactly once somewhere else, with the same name, type and visibility. That includes the other part's mynumber, gameScoreLabel and reputationTransperntBox. The explicit zero initialisers on gamescore and adBufferTimer, and the false on the three bools, match the C# defaults, so behaviour does not change. The main check is that the whole class compiles, and that CustomizeClick and the other handlers here still resolve these fields. A scene built from the field names should fill each public field and keep the listed panels and popups hidden until they are opened.